The handlers that talk to the USB unit set the command byte with an explicit byte cast on every plain number, such as the codes 10, 11, 12, 13, 14, 1, 15 and 16. These casts add noise and make the protocol writes harder to scan, and they sit next to a cast that does matter, on the selected node index. I want the command-code writes to read as simple constant assignments. The bytes sent to the device must stay exactly the same, with no change in ordering, timing or behaviour.

Each exchange with the unit follows the same pattern. The code sets BufferOut[0] to 0 as the report ID, puts a command code in BufferOut[1], and calls HIDDLLInterface.hidWriteEx with VendorID1, ProductID1 and a ref to the first element. Some writes are followed by a DoEvents busy-wait on DataReceived, and others by a 10 ms Thread.Sleep. Every command code is a small integer literal wrapped in a (byte) cast: 10 for the tree fill, 11 inside the loop that runs until a line starts with "#", and 12, 13, 14, 1, 15 and 16 in the later handlers.

Those casts do nothing. BufferOut is probably a byte array, given how its element is passed to hidWriteEx and compared with the other assignments. In C#, a constant int expression converts implicitly to byte when its value fits in the byte range, so the plain literal compiles to the same IL and the same stored value. The report ID line already relies on this, since BufferOut[0] = 0 has no cast. Keeping the cast on one element and not the other is inconsistent, and it hides which casts actually matter.

The cast that does matter is mask = (byte)(TreeView1.SelectedNode.Index). That value is not a constant, so the conversion from int must be explicit. The comment above it also documents its truncating behaviour, with any index above 255 wrapping, so 256 is sent as 0. I leave that cast alone. Removing it would not compile, and I don't want it to look like just another leftover cast. Taking the redundant casts off the literals makes the one real narrowing conversion in this area stand out.

I considered introducing named constants or an enum for the command codes. That would change more than the task asks for. It would also mean deciding on names for protocol values whose meaning is only partly clear from the surrounding code, for example why code 14 is sent both before and inside the polling loop, and why 1 is sent at the end of it. Keeping to a literal-for-literal replacement means every call site stays identical in order and value, and the change is easy to review.

The only edge case is the range. A literal outside 0 to 255 without a cast would fail to compile rather than wrap silently. All the codes here are well inside the range, so nothing changes. If someone later adds a code above 255, the compiler will reject it, just as it already would with the cast on a constant. I am not touching the sleeps, the DataReceived resets, the read_bt flag, or the DoEvents loops, so the order and timing of writes is exactly as before. No other file needs to change, because the values passed to hidWriteEx are unchanged.

A test should pin down that the bytes handed to the device are the same as before for each path: a 0 report ID followed by the expected command code, and for the index path, the truncated mask value. Doing that probably requires putting the hidWriteEx call behind something that can capture the buffer, because it goes straight to the HID layer. Short of that, a clean build with no new warnings, plus a check that the compiled output for these methods is unchanged, is the practical confirmation that this is a pure readability change.